Pressing a share button, such as the one on a recruit result, still hands the share text, the screenshot's path and the link to ShareSDK, which opens the native share menu. Sharing should only take the screenshot with the dynamic logo and no longer open that menu.

Today CallShare shows the share logo and gives it an AutoDestroy set to 0.5 s. It builds a FileInfo for fullPathName and then calls CallShareSDK with every share argument plus the screenshot's path. That last call is what opens the ShareSDK menu on a phone. The smallest fix is to drop that call and leave the screenshot and logo handling alone. I keep CallShare's signature as it is, so callers like the recruit share button still compile and still get the logo flash. The doc comment then has to say that the share arguments go unused here. The FileInfo local becomes pointless, but it does no harm. CallShareSDK itself may now have no callers, and I still need to check that before removing it.

The recruit job test, which clicks 2_Recruit_Btn_GameSharing and expects AndroidUtils.Shared to grow by one with the content, image and url, now asserts the old behaviour, so it goes. A replacement test could pin down that the same click leaves the Shared count unchanged while the recruit window still continues normally.